The spline sample tool keeps a couple of throwaway locals that exist only to be passed on or returned at once: a one-item highlight list and a boolean for the snap-distance check. Fold them inline so the code reads more directly, with identical behaviour.

In TrackEditorSplineSampleTool, after the last point's limit lines are shown and ClearManipulated runs, a local list holding the final control point is built and then passed straight to HighlightItems. In the point-proximity check, a local bool stores the combined test of screen distance under 20 and world distance from BrushPosition under 400, and the next statement returns it. Neither local is reused or named meaningfully, so both are noise. The same tidy-up is probably going on in the spline, move, options panel and modifiers tools, so this file should match them.

I'll pass the list expression directly into HighlightItems and return the boolean expression itself. The `&&` short-circuit order and both thresholds stay exactly as written, and the comment explaining the dual-distance rule stays. There's no behavioural edge case. Existing snapping and highlight behaviour should still hold, so any test only needs to confirm the tool highlights the last control point and snaps under the same limits.